Boss waves and several ball-skin and item behaviours do not work when the game runs in the headless host. The prefabs the host builds are missing references and settings that the game scripts expect. The elephant and monkey bosses cannot fire, dash or death-jump. Their melee and death effects have nowhere to spawn. A boss's collider keeps it from ever reaching the ball. Treasures are registered under names the item spawner never asks for. Coins are worth nothing. The thunder and fly-trail effects have no visuals to drive. A boss wave should play from intro through to death and payout, the way it does in the real game.

Right now the host builds a boss with a capsule whose trigger flag is `!boss`, so normal enemies get a trigger body and a boss gets a solid one with radius 2.5. That solid, wide body stops the ball at a distance, and I suspect the boss's swing never lands, because its melee reach (3) is shorter than the distance at which that radius and the ball's own radius of 1 stop the ball. The game's body scripts handle ball contact in OnTriggerStay: a boss hurts the ball and a normal enemy kills it. So every enemy body should be a trigger. I'll also narrow the boss to 1.5 so its reach meets the ball before the body does.

The boss-specific parts are mostly empty today. For the elephant, only the "Fire" animation events are registered. `ElephantSkill.fireScript` has nothing to point at, and `ElephantInformation.dashSpeed` is left at its default. I'll hang a trunk object on it with a fire position ahead of and above the boss, plus a direction target farther out, and give it a force. I'll set the dash to 15, three times the 5 walk speed.

For the monkey, the "Fire Banana" clip has no end event. I'm adding `FireBananaAnimationOver` at 1.2 s so the skill can finish. `MonkeySkill` also needs left and right hand positions and a death jump. That jump has a height, a wait time and a curve, plus an eight-bullet, 360° ring that fires the pooled "MonkeySkill_DeathJump_Banana". That banana needs its own pool entry. The landing's range-damage ring needs its pool type and its grow size and time, or it probably never scales and never returns to the pool. Both bosses also need transforms for `BossAttackNormal.normalAttackParticle` and `BossAnimation.deathParticlePosition`. Whether any other boss component reads a further unset field still needs a look once the boss test runs.

Items are the subtle part. Treasures are registered as "Treasure " + the enum name, but GameItemPoint requests "Treasure 7" through "Treasure 12". So I'll name them by `(int)t + 7`. This assumes TreasureType's values start at 0 and follow that order, which I should confirm against the enum. Each treasure also needs its itemType set to Treasure and a SceneTreasureMove component. Gold should carry `addCoinValue = 10`, and the snowflake needs `ItemType.Snowflake` so it heals instead of acting as a default item.

The remaining pieces are smaller. The hedgehog skin dashes through a different BallMove component, so the ball built for that skin gets it. The bears hide their body inside the ice cube, so their "Body" child gets a HideRenderer. Tailing_EnemyFly picks one of its particles at random in Init, so an empty array would fail; one child particle is enough. Thunder needs a strip transform it can stretch, and ThunderCheckBall needs its own bolt. I'll share one small helper between the pooled "Thunder" and the check ball rather than duplicate it. The trail's collider becomes a capsule of radius 1, which I expect matches what Trail sizes. Other host files change alongside: the boss name cards, the ball-skin skill managers, the combo score container and the result chest. Those are what let a boss wave start and end cleanly.

A test should boot a wave of a single boss and wait for the boss to register. It should see the right name card appear and then hide as the boss starts. It should then watch the ball lose blood from the swing, see a skill begin and end on its timer, and check that the blood bar falls to 0.8 after 100 damage. On death, it should check that the boss list empties, the quest completes, 50 gold is paid and the score rises. The test should run with no engine exceptions, for both the elephant and the monkey. A separate check should cover the monkey leaping onto a far ball and its landing hurting it.